When a dossier has partners but none is currently selected, evaluating whether the email command can run throws a null reference exception. The command should instead be reported as unavailable, with no crash, so the dossier screen stays usable.

The CanExecute handler checks that the entity view has a current item and that its ListePartenaire is not null or empty. It then reads ListePartenaire.CurrentItem.Complements directly. A non-empty list does not guarantee a selected partner, so CurrentItem can be null and the access throws. The fix is a null-conditional on CurrentItem before Complements. If CurrentItem is null, the "is not null" test then fails and the rest of the condition is skipped. The later reads of CurrentItem.Complements.Email stay as they are, because short-circuit evaluation only reaches them once that test has passed.

I prefer this to adding a separate "CurrentItem is not null" clause because it is one small edit in the same chain and reads the same way. In the else case e.CanExecute is probably left false, but that branch still needs a look. A test should cover a non-empty partner list with no current item and expect CanExecute to be false with no exception. It should also check that a selected partner with a valid email still enables the command.